The Editor Explorer's Views folder should list only the views saved with View > Save View. Today it shows every camera object, including the scene's active cameras, so views the user never saved appear next to the saved ones. That is confusing and makes the saved views hard to find.

The filter in BCSceneFolderL1 for the Views folder accepts any business object that is a BCCamera. The scene holds its active cameras apart from its Cameras collection, but both kinds are BCCamera. So the type test alone lets the active cameras into Views. The fix is to keep the type test and also require that the camera's Data.ID resolves in Data.RelatedDataObject.Cameras, meaning the collection lookup is not null. That ties the folder to the same collection that Save View writes to and that the UI test reads through OMScene.Cameras.

I could instead try to flag or exclude the active cameras by some property. Checking membership in the saved collection is more direct and doesn't depend on how the active cameras are identified. I'm assuming the indexer returns null for a missing ID rather than throwing. I still need to confirm that in the collection's code.

The class summary should say that Views means the scene's saved cameras. The UI test should check that Views holds exactly "Door" after saving, rather than merely containing it.